Two Guaranteed Wealth Protector tests in ProductsGroup2Tests are not pinned to a stable setup. The InstaQuote test asserts a modal premium of 48000 but leaves the premium payment option at whatever default the form picks. The One Pay print-and-reopen test only compares the total first premium before and after reopening, which proves little about what was actually saved and reloaded. Both tests should check concrete, persisted outcomes.

The InstaQuote test hosts a GuaranteedWealthProtector and asserts a MODALPREMIUM of 48000.0 in QPE_LA_PRODUCT_DETAILS. The premium figure depends on the payment option, and the test never sets one, so it relies on a default that probably is not guaranteed. I'll select "One Pay" in cmbPremPayOption before calling InstaQuote, which makes the expected premium deterministic. I still need to confirm that 48000 really is the One Pay figure for this setup.

The second test picks One Pay and then compares txtPODTotalFirstPremium before and after PrintAndRetrieve. That comparison passes even if nothing sensible is stored, because the reopened form could simply recompute the same total. I'll replace it with two checks. The first asserts that Premium_Option in PQS_LA_PRODUCT_DETAILS for application form 12345678 is "Single Premium", which pins what the existing comment says One Pay means. The second asserts that the reopened form shows "Yearly" in cmbPODPaymentMode, which shows that the load path read the payment mode back. The MicrCode assertion stays as it is. I'll extend the comment to say that the row is saved and reopens, and that loading reads the payment mode and the login section. That way a later failure points at persistence or load, not the premium calculation.